The private fields and constructor parameters in CoabisInterpretation have misleading names. "framegrabClass" holds a PictureTakingVM instance, not a class. "recordingClass" is the main recorder. "anomRecording" is a second recorder, not a recording. Anyone reading the command handling has to look up each type to learn what these collaborators are, and the doc comment repeats the confusing wording. I want the names to say plainly what each object is: the picture-taking view model, the main recorder and the anomaly recorder. All command behaviour, directory syncing and status output must stay exactly as it is.

CoabisInterpretation takes three collaborators in its constructor: a PictureTakingVM and two SoldeNiaRecorder instances. It stores them in readonly fields. It sets the second recorder's Directory to the first one's and subscribes to the first recorder's DirectoryChanged so the anomaly clips follow the recordings. The command switch then routes each command to one of them. The still commands call TakePictureAsync. Record and stop go to the main recorder. Clipstart, clipstop, clipstatus and anom open/close go to the second recorder. Set and Get read and write the main recorder's Directory and FilenameTemplate and the picture path template. Status reports whether the main recorder is recording, followed by AnomalyStatus.

The problem is only the naming. The "Class" suffix suggests a type rather than an instance, and "framegrab" does not match the PictureTakingVM type it holds. "anomRecording" sounds like a recording or a file when it is really a recorder. The code still works, but each branch of the switch needs a mental translation. The doc comment on the second recorder also refers to "recordingClass", so the confusion is in the documentation too.

I will rename the fields to pictureTakingVM, recorder and anomalyRecorder, and give the constructor parameters the same names. Leaving the parameters as they are and renaming only the fields would be less churn, but the constructor would then read as a mapping between two vocabularies. The parameter names also appear in tooling and in any named-argument call sites, so they should match. I will still use "this." for the assignments, because the parameters shadow the fields just as they do now. I am not restructuring anything else. There is no wrapper or interface extraction and no change to the soldeNiaCommands list. This is meant to be a change that is clearly behaviour-neutral.

The one real risk is that constructor parameter names are part of the public surface in C#. Any caller that passes arguments by name, for example "framegrabClass:", will stop compiling. I need to search the project for construction sites of CoabisInterpretation and check whether any of them use named arguments. Those would have to be updated together. The private fields are probably not touched by reflection or serialization, but that deserves a quick search as well. Inside the constructor, the DirectoryChanged lambda captures the parameter rather than the field. After the rename it still refers to the same second recorder instance, so the directory syncing behaves the same.

Beyond the renames across the constructor, the switch cases, Set, Get and Status, I need to update the summary comment that mentions "recordingClass" so it reads naturally with the new name. The other comments ("Stills go to the picture taker…", "Whether the recorder is recording…") already use plain-language names and can stay.

Tests should confirm that nothing observable moved. A still or take_still command should reach TakePictureAsync on the picture view model. Record and start_recording should start the main recorder, and record stop and stop_recording should stop it. Clipstart and clipstop should act only on the second recorder, and clipstatus should reflect that recorder's IsRecording. Anom open and close should start and stop the second recorder and update AnomalyStatus. Setting recording_path should change the main recorder's directory and, through DirectoryChanged, the anomaly recorder's directory too. Status should still report the main recorder's state followed by the anomaly status.